Printing from the devengamientos screen has no automated coverage. There are two paths to protect. The first is printing every invoice of a chosen devengamiento. It should record a reprint entry ("Reimpresion Factura") in the log for each invoice and leave the report viewer open with a report loaded. The second is printing more selected invoices than the "CANTIDAD COMPROBANTES MASIVOS A MOSTRAR" limit allows. In that case the user picks a folder, one PDF per invoice is saved there with a name ending in "_<comprobante number>.pdf", and the user is told how many files were saved and where.

These paths involve dialogs, parameters and files on disk, so a regression in them goes unnoticed easily.

The existing tests drive forms through the `Pantalla` helpers and close what they open inside `Using` blocks. To test printing I first need a real devengamiento to pick. I'll build it through the real path rather than inserting rows by hand. I take an order from `PedidosTests.PedidoGuardado` and invoice it with `ClsFacturarPedidos`, using sucursal point of sale 1, today's date and "CTA CTE". Then I commit the transaction and call `PersistirDevengamiento("FACTURAR PEDIDOS", …)` with the invoice's `proceso_id`, the same way the order list does. That ties the test to how devengamientos are actually produced, and gives me the `factura` for the assertions.

A second helper opens `FrmAdmDevengamientos` filtered to "FACTURAR PEDIDOS" and clicks `btnBuscar`. It then selects the last row of `dgvDevengamientos`, since the devengamiento just created should be the newest one. Both tests share these two helpers.

For the "print all" path, clicking `btnImprimirRecOP` may raise modal dialogs. I wrap the click in `Pantalla.ConDialogos` and close each dialog as it appears. Afterwards I check the `log` table for tabla "factura" and clave equal to the invoice id, looking for an entry starting with "Reimpresion Factura". I also expect exactly one open `FrmConsultaReports` whose `ReportViewer1.Report` is not null. The viewer outlives the screen, so the test has to close it itself or it leaks into later tests.

For the bulk path, the switch to PDF depends on the parameter "CANTIDAD COMPROBANTES MASIVOS A MOSTRAR" at sucursal 0. I set it to "0" so that even one selected row in `dgvImpresion` goes over the limit. This is shared database state, so I restore the original value in a `Finally`. A failure must not change later tests or the real setup. The folder prompt and the final notice are both modal and block the click, so `ConDialogos`' close-everything approach won't fit. I'll use a short `Timer` that looks at the open modal forms. If one has a private `owner` field holding a `FolderBrowserDialog`, the test sets `SelectedPath` to a fresh temp folder and returns OK. Otherwise it reads the `msgbox_text` field and closes the form. Exactly what kind of forms these are is unclear to me, so I should confirm that detection against the project's dialog and message box code before relying on it.

The assertions check that exactly one file lands in the temp folder and that its name ends with "_" plus `vNroComprobanteContable` plus ".pdf". They also check that the notice reads exactly "Se guardaron 1 archivos en la ruta indicada: <carpeta>." The temp folder is a GUID under the temp path, so parallel or repeated runs don't collide. It gets deleted at the end.

I still need to look at whether the screen already writes the reprint log, names the PDFs this way and shows that exact message. If it doesn't, the form has to change alongside these tests. I also need to confirm that committing through `fact.gettrn` leaves nothing open that would interfere with `PersistirDevengamiento`.